The risk interop code no longer builds against our updated dependencies. The Unity container now lives under the plain `Unity` namespace, not `Microsoft.Practices.Unity`. The accelerator sell type is now named in upper case, so `SellType.Accelerator` no longer resolves. Several files also carry `using` directives for namespaces they never use.

I want the Greenlight risk product rules and the parent-contract attachment to compile again and behave exactly as before. Accelerators should still skip the cover-increase and rating checks. That keeps the quoting path working and testable.

Today this file imports `Microsoft.Practices.Unity` and compares `Info.ProductCode.SellType` against `SellType.Accelerator` in three places. The first is the cover-increase rule, which returns early for accelerators. The second is the standalone biodiversity rating rule, which returns early for accelerators or any product whose Id is not "SA_LIFE_BIODB_STANDALONE". The third is the branch that attaches an accelerator to its parent product's engine wrapper once `_parentContract` is set. After the dependency update, the Unity namespace has moved to `Unity` and the enum member is spelled `ACCELERATOR`, so none of those references resolve.

The fix is mostly mechanical. I swap the namespace import and use the new member name in all three comparisons. I keep the conditions exactly as they are: the `||` with the product Id check stays, and the early returns stay. I could add an alias or keep the old name, but that would just hide the rename, and other files are being moved to `Unity` in the same way. While I'm here I drop the unused `Intermediary.Intermediaries` and `Work.Channel` imports. That needs a quick check that nothing in this file relies on a type from those namespaces; if something does, the build will show it. Elsewhere, some `Dispose` calls on `GreenlightContract` and `RiskProduct` now go through an explicit `IDisposable` cast. I should look at whether anything in this file calls `Dispose` directly on those types.

A test should drive a `GreenlightContract` through a fake `IInteropHost` whose `CreateRiskContract` records the territory and returns a stub `IRiskContract`. It should confirm the contract asks the host for a risk contract and calls `Calculate`. It should also confirm that accelerator products still skip the cover-increase and rating checks, so the sell-type rename cannot quietly change which products those rules apply to.